The static scene-building helper class has a private `Label` helper that only forwards to the generic `Add<Text>` creator. It adds no behaviour, yet readers have to stop and check whether labels are set up differently from other components. It also sits next to `Add<Image>`, `Add<UILocalization>` and the like, which makes text elements look like a special case when they are not. Please drop this redundant indirection so every UI text element in the built scenes (notifications, shop items, menu, HUD, purchase scene, wheel) is created the same way as other components, with identical resulting objects.

Right now the scene builder has a one-line helper, `Label (string name, Transform parent)`. It does nothing but return `Add<Text> (name, parent)`. `Add<T>` in turn calls `Make (name, parent)` and adds the component. So a "label" is just a GameObject with a `Text` component and no extra setup: no font, no default string, no alignment. The separate name hints at special treatment that does not exist. The rest of the file already uses `Add<Image>`, `Add<UILocalization>` and `Add<PurchaseSceneManager>` directly. `Text` is the only component type routed through its own wrapper.

I want to delete `Label` and write `Add<Text>` at every call site. Because the wrapper forwards its arguments unchanged, each replacement keeps the same name string and the same parent transform. The built hierarchy stays object-for-object identical. The call sites are the notification popup title and description, the five button captions built in the loop over `names`, each shop item's `NameHolder` and the `Text` under `priceHolder`, the three menu values, the two HUD values, the purchase scene's `currencyInfo` and the wheel's `UIResultValue` and `UIBalance`.

I considered the opposite direction: keep `Label` and give it real defaults such as a font, so labels render sensibly in tests. That would change behaviour. Code that reads these `Text` components might then see different values, which is outside a cleanup. If a test later needs a configured label, that helper can be reintroduced with a purpose. Until then, the generic call is clearer.

A few places need care. The `nameHolder` site takes `.gameObject` from the returned component. `Add<Text>` returns `T`, so `Text` is still returned and the member access still compiles. The `priceHolder` text's return value is discarded, and that is fine. The `currencyInfo` site passes the result to `Set` by field name. The argument type remains `Text`, so whatever reflection `Set` does sees the same object type. In the button loop, the parent is `notification.buttons [i].transform`, the result of `UIButton`. That ordering is unchanged. None of the fields being assigned change type.

Because `Label` is `static` and private, removing it cannot break callers outside this class. I should still search the project for any remaining `Label (` calls inside this class that I might have missed, or the build will fail.

For testing, the behaviour to pin down is that the built scenes are unchanged. Each of these fields should be non-null and hold a `Text` component on a GameObject with the expected name and parent. Examples are `notification.UIPopUpTitle`, `notification.buttonTexts` (all five entries), `context.menuRubyBalance`, `context.gamePlayScore`, `wheel.UIBalance` and the shop's `currencyInfo`. The existing scene-dependent tests should keep passing without modification. That is the real check that this is a pure refactor.